The GUI base form can show asset trees and interconnection trees, but it has no way to show a drill-in view of a service domain's APIs per application. I want that view, with filtering and the ability to refresh a single application's node, so users can explore APIs without rebuilding the whole tree.

Right now the shared base form exposes tree helpers: DisplayAssetTree, DisplayInterconnectionsTree, ApplBranch, DeployedSvcsBranch and checkAllSpan. All of them are declared with bodies that throw NotImplementedException("gap"), so this class acts as a contract surface that derived forms call into. A drill-in view needs two entry points. One fills a whole TreeView for a ServiceDomainEntity with a boolean option and a Filter. The other redisplays one TreeNode for a given ApplEntity within that domain, using the same filter, so an expand or a filter change can update one application in place. What the boolean means is unclear from the signatures alone.

I follow the existing convention and add DisplayApiDrillInTree and RedisplayDrillInAppNode as protected stubs of the same shape, rather than folding drill-in into DisplayInterconnectionsTree with a new choice value. Those parameters differ (Filter versus ConnectorDisplayChoice and Realm). The forms that call these stubs, and wherever Filter is defined, still need a look. A test should at least confirm the new members compile against the existing types and that calling them throws as declared until real bodies exist.